Every form-test class carries its own copy of the same reflection helpers: reading a private field, invoking a handler as a click would, acting on a modal form once it opens, and answering the Persian message box. The copies have already drifted in comments and details. A lookup of a field that does not exist ends in a bare null-reference error instead of naming the field. I want one shared set of these helpers used by every test class, with clearer failures.

In the holiday/phone-book/notes test class, and in the attendance, class, web-backup and money test classes, the same code is duplicated. There is a BindingFlags constant Any. There is F<T>, which walks the base types looking for a field. There is Click, which invokes a handler with the object and EventArgs.Empty. WhenOpen polls Application.OpenForms on a 50 ms timer for a visible form with the given type name. Answer uses WhenOpen to press a button on MessageBoxFa. F's loop has no end condition, so a misspelled field walks past object and fails with a NullReferenceException that says nothing useful. I am moving these into one static helper class in the test namespace and bringing it in with a using static directive. That keeps every call site unchanged, so I don't have to qualify each call.

In the shared F, the walk stops at null and throws MissingFieldException with the field name. Click keeps its old shape. Some classes define their own Click(Form, string) over a local Call helper. Their own members take precedence over the imported ones, so those overloads keep working as they are. I still need to check each one for ambiguity. I'm also adding a Flatten helper for walking nested controls, since Answer only looks two levels deep. A good test is that F on a missing name raises MissingFieldException carrying that name.